The separated app's engine room has no scene rule for its parent confirmation panel. Tests can only fill its email and password fields directly and call its login and subscribe methods from code, which skips the screen a parent actually uses. The panel needs its fields and its login and subscribe buttons laid out and wired to those actions, so tests can type and tap the way a user does.

The account screens' scene rules cover the sign-up's country picker and the parent portal's scene, but nothing for SappEngineRoom. Opening it leaves PanelParentConfirmation without placed fields and without buttons. The test therefore sets ParentLoginEmail.value and ParentLoginPassword.value and calls http_ParentLogin and StartSubscribe itself, so it never checks that anything on screen reaches those methods. I'll register the room through AddScene in a static readonly field, probably the same way the other partials of SceneBuilder register theirs, rather than building the panel inside the test. That keeps the layout in one place for every test that opens the screen. Fields places the two inputs in a row at 200 above the panel's middle. TappedButton adds the login button at (-300, -100) wired to http_ParentLogin, and the subscribe button at (300, -100) wired to StartSubscribe. Both buttons hang off the panel itself.

The test changes with this. It types through AppScreen.Type and taps the buttons, which it finds on the panel by the names "LoginButton" and "SubscribeButton", so those names must match exactly. A test should pin down that a wrong password stores no LoginAccessToken and the right one stores "token-rae". It should also check that tapping subscribe while unpaid clears the password, shows "Purchase Failed" and posts no google-receipt. Tapping that box's OK should then leave no message box open.